A struct property such as a Vector3 does not survive a JsonDoodle round trip. When a Card is flattened and rebuilt, the position is lost or mangled. Value types that are not built-in primitives should pass through as leaf values the way numbers and strings already do.

Today IsPrimitiveType treats a value as a leaf only when it is null, when Type.IsPrimitive holds, or when it is a string or a decimal. A Vector3 is a struct, but IsPrimitive is false for it, so the converters probably treat it as a nested object to flatten. Rebuilding it from the flattened form then fails to give back the same value. Enums and other structs likely have the same problem.

I could keep adding special cases the way decimal was added. Checking IsValueType is the better fix: it covers decimal, every enum and every struct in one test, so the decimal case can go. A string is a reference type, so it still needs its own check, and so does null, since calling GetType on it would throw. The header comment should now describe primitives as null, strings and any value type. I am adding an At property set to Vector3.up on the test Card, and the test should assert that the rebuilt object has the same value.